The On.Terraria.DataStructures hook classes, such as EntitySource_OverfullChest, are each declared in more than one file. Every declaration is a complete, non-partial static class, and the same delegates are declared again in each. The build fails on the duplicate definitions. Each hook type needs one consistent definition, with the ctor event and its delegates unchanged for mods that subscribe.

Today this file declares EntitySource_OverfullChest as a plain static class holding orig_ctor, hook_ctor and the ctor event. Another file declares same-named classes in the same namespace, including EntitySource_CoinRain, with their own orig_ctor/hook_ctor pairs. Two non-partial classes with one name collide, and nested delegates of the same name would collide even if the classes merged. I could delete one file outright, but the two hold different members and comments that are still wanted. So I make every declaration partial and let each delegate live in exactly one place. Here that means keeping orig_ctor and the event and dropping hook_ctor. The event still refers to hook_ctor by its full global:: name, which probably resolves to the copy declared in the other file; I need to confirm that for every type.

I also qualify the EditorBrowsable attribute with global::System, matching the style of the other file. That probably guards against System binding to something under On. Other per-type files (Wiring, TileBreak, CoinRain, AEntitySource_Tile) need the same treatment. A test should check that the project compiles, and that each type exposes exactly one orig_ctor and one hook_ctor. It should also confirm that a handler matching hook_ctor, whose chest parameter comes last, can still subscribe to ctor.